After combining fragments into a piece of equipment in the equipment bag, the bag's info pane may still show the consumed fragment's name ("Guard Mail Fragment") on the equipment and fragment tabs. The info pane should close once the fragment is used up, and the test should guard against this.

The test already takes the output from the first EquipBagView dump that follows "m_lbChipCount: 5/5", the point where the combine happens. It then checks that the new Guard Mail does not appear as an equipment entry on the fragment tab. It also checks that going back to the fragment tab lists no equipment. Nothing checks the info pane, though. If the selected fragment is consumed and the pane is left open, it goes on showing "m_lbItemName: Guard Mail Fragment". That is a stale selection the user would notice.

I am only adding an assertion to the test. It searches the whole combined substring, not just the first view, because the pane should stay closed across both tab switches. The assertion is that the fragment's item name never shows up there. The view code probably has to clear or hide the info pane when the selected item is gone, and that still needs a look to confirm.